On incoming and outgoing registers, the organ already stored on a register gets wiped to "no organ" whenever the organ combo pushes an empty value back. That can happen while the combo's list refreshes or when a template without an organ is applied. An empty value from the combo should leave the stored organ as it is. The combo should still be told to refresh, so a set organ shows up reliably.

Today `idOrgano_Nulable` on both `registroentrada` and `registrosalida` maps 0 to Nothing in its getter. Its setter does the reverse, `idOrgano = If(value, 0)`, so any Nothing written through the binding turns into an unset organ. A combo bound to this property can write Nothing back when it has no matching item, for example while its item source is being replaced. The register then silently loses its organ. The cause is that the setter treats "nothing selected" as "clear the organ".

I want the setter to write `idOrgano` only when the value has one, and to raise `OnPropertyChanged("idOrgano_Nulable")` in every case so the combo re-reads the current value. The getter stays as it is. Both classes get the same change, and the doc comments should say that setting Nothing leaves the organ. Applying a template in `ucRegistroSalida` can then assign `re.idOrgano_Nulable = tre.idOrgano` to notify the combo, and its existing `idOrgano` assignment still sets the organ when there is one. The trade-off is that clearing the organ from the combo no longer works, so whether any screen needs that still needs a look. Tests should pin that Nothing keeps a nonzero `idOrgano`, that a value sets it, that the getter returns Nothing for 0, and that PropertyChanged fires both times.